Across the client, the `HitType` enum is spelled several different ways for the same meaning. Protocol handlers pass `HitType.Normal` or `HitType.NORMAL`. Other code uses `DAMAGE`, `eNONE` or numbered names like `HIT_TYPE0`, `HIT_TYPE1`, `HIT_TYPE11`. Because of this, the code does not build against one enum, and it is hard to tell what each hit means. Every caller should use one readable set of hit-type names. A plain, non-critical HP or damage update should always be called an ordinary attack.

In this protocol file, several handlers call `PlayData.SetHP` with `HitType.Normal`. These are the revive and respawn handlers for the main character and the wait character, the character-change and wait-swap paths, and a plain HP sync. In each case the server is simply reporting the new HP value. The hit type only tells the display what kind of change it is, and nothing here is a critical, strong, heal or miss. Other files spell the same meaning as `NORMAL`, `DAMAGE`, `eNONE` or `HIT_TYPE0`. So one concept has several names, and `Normal` and `NORMAL` are probably not both valid members.

The enum is being normalized to names that describe meaning: `ATTACK`, `CRITICAL`, `STRONG`, `HEAL`, `MISS`. Given that, the right value for these server-driven HP updates is `ATTACK`, which is the ordinary-damage case. I could keep an alias such as `Normal` mapped to the same value. I'd rather not, because that keeps the ambiguity that made these call sites inconsistent in the first place.

The edit here is mechanical: every `HitType.Normal` in this file becomes `HitType.ATTACK`, and the surrounding logic stays as it is. I still need to go through every other reference to the old names across the project, since the build will only catch the ones that no longer exist. That includes default parameter values on `SetHP`. One thing a test should confirm is that a revive or HP sync still produces normal feedback. It must not trigger the critical or strong camera shake or the critical blood effect, which now key on `CRITICAL` and `STRONG`.